The custom event formatter produces output that a JSON parser rejects, because the EventKeywords field comes out as a bare enum name such as None. Every record should parse as valid JSON so that log consumers can read the events.

Right now the formatter hands eventEntry.Schema.Keywords straight to writer.Write with an unquoted {0} placeholder. That calls ToString on the EventKeywords flags enum, which gives a name such as None, or a comma-separated list when several flags are set. Neither is a valid JSON value, so the whole document fails to parse. Level, Opcode and Task avoid this because their placeholders sit inside quotes.

I could quote Keywords the same way. But keywords are bit flags, and consumers filter on the bits, so I would rather write the number. Casting to long matches the enum's 64-bit underlying type. A value with the top bit set, such as All, prints as a negative number. That is still valid JSON.

A test should run WriteEvent into a StringWriter, parse the result with JsonDocument, and read back fields such as EventId and the payload message.